Modernise the C# style in this mod's journal code so it reads like current idiomatic C#. Out-parameters are declared on a separate line ahead of the TryGetComponent and TryGetValue calls, which adds noise. Tidying this keeps the code easier to read and maintain, with no change in behaviour.

In this file two spots declare a local purely to receive an out argument: the focus check declares a Button before calling TryGetComponent, and Detail declares a RelicDetail before TryGetValue on the details cache. I can move both declarations inline with out var-style typed declarations. Scoping is the one thing to check. In the focus condition, selectedButton is only read on the right of the && after TryGetComponent has assigned it, so definite assignment still holds. In Detail, the inline detail leaks into the enclosing scope and is assigned on both paths, so the return still compiles. The comment about && binding tighter than || stays accurate because the grouping does not change.

The related files get the same cleanup: a lambda without a cast for sceneLoaded, an inline Split in the foreach, string.Join on the List directly, and an inline out Colors. Behaviour should be identical, so a build plus a quick run of gamepad focus recovery and relic detail caching is enough.